The grid's combo column and the standalone combo box each compute their drop-down list height with their own copy of the same formula. The copies can drift apart, so the two drop-downs may size differently. I want one shared height rule so both always agree.

When the grid cell opens its combo session, it works out the drop-down height inline. It takes the height of item 0, or ItemSize.Height when the list is empty. It multiplies that by the item count, clamped between 1 and MyColumn.MaxDropDownItems. Then it adds 6 pixels and the header and footer heights when they are visible. GetDropDownPreferredSize in the combo box repeats this exactly, using PMaxDropDownItems. The only thing that differs between the two is the item cap, so it belongs on the list itself as a method that takes the max item count. The combo box does the same. I am not adding a helper on the column, because the list owns the items, the inner list box, the header and the footer.

An explicit DropDownSize.Height on the column should still win over the computed height. The width logic stays as it is. A test should pin down three things:
- an empty list gives one ItemSize row plus 6;
- the cap is honoured;
- header and footer heights are added only when they are visible.

The test should also check that the grid and the combo box give equal heights for the same list and cap.